The GPS site calibration cannot fit its vertical adjustment properly. The height solve writes pars[6] to pars[8], a constant offset plus a north and east tilt, but nothing yet builds the least-squares rows from the calibration's height points. Calibrations with height control should get an inclined-plane height fit. It must use the same reference point as the height transform, so that applying the parameters reproduces the control heights. A calibration with no usable height points should be reported as not solvable.

The height part of the calibration already stores solution[0..2] into pars[6], pars[7] and pars[8] and sets calcht. What is missing is filling the design, weights and observed members from gcal.obs. I build one row per observation that passes calibobsrec.ValidIDadjustheight. The observed value is adjustcoord.z minus planecoord.z and the weight is j.wt. The design row is 1, dx, dy. The column order must match the order in which the solution is written into pars[6..8]. The offsets dx and dy are measured from the point the height model uses. For CalibrationType.Localized_north that is baselocal (E/N). Otherwise it is the centroid (x/y). Both are taken as base minus point. That sign and origin have to agree with the height transform, probably WorldToLocal1d, and I still need to check it there. If they differ, the tilt comes out with the wrong sign or is referred to the wrong origin. The type namespace probably needs an extra using.

I reset the three collections on every call so a repeated solve does not pile up rows. I return false when no row was added, so the caller can skip solving. One or two points still leave the three-parameter system underdetermined, so the caller's handling of that case needs a look. Tests should check that a synthetic tilted plane recovers its offset and slopes, for both the centroid reference and the Localized_north reference. They should also check that a set with no valid height points returns false.